UserDetailSetConstraints.IsTheSameAs throws a NullReferenceException when either constraints object lacks its ApplicationIDWrap, or lacks its UserIDWrap while the application keys match. It should just return a result. Two objects match when each key agrees, and a missing wrapper matches only another missing wrapper. Callers comparing partially filled constraints need this to work.

Right now IsTheSameAs reads ApplicationIDWrap.KeyValue and UserIDWrap.KeyValue on both this and the argument without any checks. The comment says as much: both wrappers must be set on both objects. So a constraints object lacking ApplicationIDWrap fails on dereference and never reaches the comparison. I want the method to decide instead. I'll use null-conditional access on each side. When both wrappers are absent, both sides give null and compare equal. When only one is absent, null is compared with a value and the result is false. I still compare both keys together and update the comment to match. A null constraints argument still throws, and that is outside this fix.

The same pattern sits in CommunicationSetConstraints and UsersRoleHistorySetConstraints, so they get the identical treatment. Tests should cover four cases: both wrappers missing on both objects returns true, a missing wrapper on one side only returns false, matching keys return true, and differing keys return false.